The Excel test file has some leftover clutter. It imports ModelExchanger.AnalysisDataModel.Subtypes twice, which produces a duplicate-using warning. One test also spells out UnitsNet.Length in full while the rest of the code uses the short name. This noise should go so the tests build without that warning and read the same way as the other test suites, such as the BimPlus tests. Test behaviour must not change.

At the top of the file, `using ModelExchanger.AnalysisDataModel.Subtypes;` appears twice: once after StructuralElements and again after Results.OneD. The compiler reports the repeated directive as a warning. I'll drop the first occurrence and keep the later one, so the grouping with Models and Results stays as it is. In the test that builds a varying curve member, the `end` cross-section is created with `UnitsNet.Length.FromMeters(0.3)` and `0.8`. Shortening these to `Length.FromMeters` only works if `Length` resolves to UnitsNet's type through a using already in the file. I still need to check the usings outside these hunks to confirm that, and to make sure no other `Length` in scope makes the name ambiguous.

The BimPlus tests get the same treatment, where `AnalysisModelImportValidity` loses its full namespace prefix. None of this changes behaviour, so no new test is needed. The check is that the project compiles without the duplicate-using warning and that the existing Excel round-trip test still passes with the same rectangle dimensions.